The return-to-truck key reacts whenever the ReturnToBus button is released, even outside a wave. Sending the player back to the truck only makes sense while a wave is running. The key should work only during the day phase, when a wave is on.

Right now the returnKey object has a ControllerReleaseTriggeredAction bound to RewiredButtonKey.ReturnToBus. That action fires the pressed event, which calls back.HandlePressFromSelf. A ControllerTriggerButtonRestriction adds a condition on GameplaycharacterSelect with mustBePressed false. Nothing ties the key to the wave cycle, so a release between waves still sends the player back. The project already has ActivatedOnlyDuringDay for this, and the wave work elsewhere leans on other day/night components, such as DisableLightDuringDay. Attaching it to returnKey is simpler than adding a wave check inside the action or the restriction.

I set startDeactivated to false so the key is live when it is built. It probably then follows day/night from there, but I still need to check how that component handles its first state. Tests should pin down three things: a release during a wave runs HandlePressFromSelf, a release at night does nothing, and the GameplaycharacterSelect restriction still applies during the day.